When the boss prize dialog opens, it adds the reward total to the player's present box count on its own. This probably counts the same prizes twice in the menu's present badge. The dialog should only show the prizes and leave the count alone.

Today the dialog adds APIBossRecvPrize.RewardNum and SpecialRewardNum into totalCnt. It turns on Label_NoBonus when totalCnt is zero. When totalCnt is positive, it adds it to StatusAccessor.Status.MyStatus.PresentBoxCount before laying out the rewards. The menu's present badge reads PresentBoxCount. If the count is also refreshed from the server or updated wherever the prize response is handled, the badge runs ahead of the real box contents. I still need to confirm where that update happens. I'll drop the local increment rather than try to reconcile two writers. I'll keep the zero check and the layout branch as they are, and trim the comment so it no longer mentions the count.

The static opener passes the dialog style to DialogManager.Instance.Show as the named DIALOG_STYLE.THIRTEEN. I'll switch it to the plain number 13, probably to match how Show takes its style argument now. I need to check that 13 still selects the same style. A test should show that opening the dialog with rewards leaves PresentBoxCount unchanged, and that the no-bonus label appears only when both counts are zero.